Searching from the grid with bad input (such as an invalid date) shows no error, because the search's status and message never reach the results view. Also, the exported PDF has text appended after its end and lacks the top-right logo on its first page. Both need fixing.

The grid search action already has ReturnStatus and ReturnMessage from the search, but only TotalPages and TotalRows go onto entityView, so the view cannot report the error. I'll set ReturnStatus and wrap ReturnMessage in a one-item list, since the model's ReturnMessage is probably a list. The Client_Care, Client_Mngt and WORKER controllers have the same gap and need the same fix. A test should search each grid with a bad value and expect a non-empty message paragraph.

In the PDF action, the writer probably streams into Response.OutputStream. Response.Write(pdfDoc) then appends the Document's ToString text after the real bytes, which corrupts the file's tail. The File(pdfDoc.ToString(), ...) return treats that string as a path and is pointless after Response.End anyway. Instead I'll flush the response, end it, and return EmptyResult rather than rebuild the PDF into a byte array. PDFFormImage is positioned but never added to pdfDoc, so I'll add it before parsing. The test should check that the bytes end with "%%EOF\n" and that page one has two image XObjects.